Several methods in the PridaRo HTTP client read a response body or run an operation, store the result in a local variable, and return that variable on the next line. The pattern recurs across order, delivery-order, payment-type, terminal-login, generic GET and retry-wrapped paths. It adds noise and makes these methods look as if something happens between reading and returning when nothing does. I want these methods to return the awaited result directly. Behaviour, signatures, status checks, JSON options and cancellation handling must stay exactly as they are. This is a readability cleanup only.

Right now the client has a repeated shape. It awaits ReadFromJsonAsync for CreateDeliveryOrderResponse, RegisterPaymentTypeResponse, CreateOrderResponse, LoyaltyCalculationResponse and LoginTerminalResponse, or for the generic TModel in the GET helper, assigns the result to a local named content, and immediately returns it. The retry wrapper does the same with the HttpResponseMessage that _policyProvider.HttpRetryPolicy.ExecuteAsync produces: it stores it in response, leaves a blank line, and returns it. None of these locals is logged, inspected or reused. They are just a pause before return.

The fix is to return the awaited expression itself. I'm keeping the await and not returning the Task directly, for two reasons. First, the enclosing methods are async and run other awaited work before the read. Second, in the retry wrapper the call sits inside a try with a catch (Exception ex). If I drop the await there, exceptions thrown by ExecuteAsync would escape the catch, which is a real behaviour change. With the await kept, that catch still sees the same exceptions as before. The arguments also stay as they are. The login path still passes _jsonOptions and token, and the GET helper still passes options and token, so deserialization settings and cancellation don't move. The existing EnsureSuccessStatusCode calls and the generic EnsureSuccessStatusCode<LoginTerminalResponse> check stay before each read that has one, and the comment about PostAsync having already thrown on non-success stays next to the payment-type read.

Edge cases are the same as today. A null JSON body still yields null from ReadFromJsonAsync and is returned unchanged. A cancelled token still cancels the read or the Polly attempt in the same place. Because only local variables go away, nothing outside these methods needs to change, and no signatures or interface members on IPridaRoHttpClient move.

Tests probably already cover these calls. What I want them to pin down is that each method still returns the deserialized model from a 2xx response, and still throws on a non-success status before reading. I also want a check that an exception raised inside the retry policy is still handled by the wrapper's catch and not passed through raw. That last case is the one that would break if someone later "simplifies" further by removing the await.